The RP proposal tests only cover the Direct Debit path. When the user switches Payment Type to Standing Order in the options, the proposal should come back with the Standing Order form, filled with the company's own bank details as the service seeds them. Nothing checks that this happens. Nothing checks either that the Software Guidance entry under Reports and Guidance opens the guide document the service provides. Both are visible features a regression could quietly break. Extend the RP end-to-end tests so the Standing Order choice and the guidance document are driven through the UI and verified.

Right now StartRp logs in and uploads one Word template under the ids 25324, 21505 and 25361, which the division options name for the proposal and its Direct Debit form. The template only has placeholders for the business name, the client's account name, number and sort code, and the signature. The proposal test is a single Fact. It sets prices, goes back, generates the proposal, and checks the client's bank details and signature image in the PDF. The options test only walks into Options and straight back out. So neither the Standing Order form nor the guidance document is ever touched.

For Standing Order I add 25364 to the uploaded ids so that form has a template too. I also give the shared template a line with the company's bank placeholders, accountantbanksortcode and accountantbankaccountnumber. Reusing one template for every id keeps the setup small. The cost is that the Direct Debit forms also carry those placeholders, so the check has to be about whether they get filled, not whether they appear in the text.

I turn the proposal test into a Theory over a standingOrder flag rather than writing a second near-identical test, because the whole flow up to Generate is shared. When the flag is set, I open Options from the illustration screen and select the "Payment Type" menu row. I find that row by looking up its title in MenuItems rather than using a fixed index, so reordering the menu doesn't break it. Then I click the single CASwitchView in the first detail row and go back before opening the proposal panel. This drives the real control the user would flip instead of poking the option value directly, which is the point of these tests.

The assertion compares the flag with whether the PDF contains both "(40-50-60) Tj" and "(87654321) Tj". Those are the company details I expect the service to seed, so I'll confirm them against the seed. Requiring both values in one conjunction and comparing it with the flag pins down both directions. With Standing Order they must be filled. With Direct Debit at least one must be absent, which guards against the form leaking into the default proposal. The existing Direct Debit assertions stay as they are for both cases.

For guidance, I rename the options test to say it now also shows the software guidance. Once Options opens, I reach the controller's AI through its _controller field and pump until GetCachedDocumentFile(30301) is non-null. Pressing the row before the document is cached would probably show nothing and fail intermittently. Then I press "Software Guidance" under "Reports and Guidance", using PressOptionsRow, which I still need to check fits this screen. Next I pump until a DocumentModalView appears on the window's content view and its _filePath is set, since the file arrives asynchronously. Last, I open that file as a Word document and assert its text starts with "RP software guidance", so the guide is shown as seeded and not replaced by a template merge.

After the modal check, the existing back-navigation path through the illustration, illustration list and client list has to keep working. The test now goes back from the same options instance it captured earlier instead of looking the screen up again.